The price create and read methods in the Catalogue.Prices code return bare numeric status codes: 4 for success and 1 for a database failure. Callers elsewhere compare against these raw numbers, so the meaning is hidden and easy to get wrong. The methods should report their outcome through the project's named result states, and the values callers see must stay the same.

Right now the method that calls sp_create_Price sets lResult to 4 after ExecuteScalar succeeds. The price-read method does the same after reading a double from the reader. In both catch blocks the method logs the exception through LogObjectMod and sets lResult to 1. Other catalogue classes (products, product assemblies, components, URL reference holders) follow the same pattern. At least one caller compares against the literal 4: the price-summing loop that calls ReadPrice and ReadCompOfProductProductID. I want every one of these to use the named values in RESULT_STATE, with FINISHED for success and SQL_QUERY_ERROR for the catch path.

I'm keeping the int return type and casting the enum member, rather than changing the signatures to return RESULT_STATE. Changing the type would ripple through every caller at once. Casting leaves the numeric contract alone, provided FINISHED is 4 and SQL_QUERY_ERROR is 1. I still need to check that mapping in the enum definition, because if it is wrong this silently changes behaviour. A test should pin down that a successful ReadPrice returns (int)RESULT_STATE.FINISHED and a failing query returns (int)RESULT_STATE.SQL_QUERY_ERROR.